When a Ras object is created for an entry that is not in the phonebook, Connect() quietly does nothing and raises no status event. Subscribers to OnStatusChanged wait forever. Connect() should report exactly one Disconnected status so callers learn the dial failed.

The current test for an unknown entry sleeps 300 ms and then asserts that no OnStatusChanged events arrived. That pins down the silent behaviour: Connect() on a missing phonebook entry dials nothing and tells nobody. Status stays Disconnected and Connections stays null, so a caller has to poll instead of reacting to an event. I want the failed lookup to raise a single Disconnected status through the same event path a real dial uses. The event probably arrives on another thread, which is why the handler locks the list.

Because the event may be asynchronous, the test no longer uses a fixed sleep. It waits with Device.WaitFor until at least one event has arrived, then checks that the only event is Disconnected, using Single() so duplicates fail. It still checks that Status is Disconnected and Connections is null. The test is renamed to say that the entry now reports Disconnected.